Many source files in the HRM business layer and the accounting report code carry unused `using` directives. These imports clutter the files, hide which namespaces each class really depends on, and make later refactoring riskier. The goal is tidy import lists with no change to behaviour.

This file, in the GARRERIA.HRMBusiness.Hrm_Job namespace, imports many namespaces its code probably never touches. These include GARRERIA.Base.DBHelper, GARRERIA.Base.Structures, several GARRERIA.Tools sub-namespaces (StringTools, ConvertTools, DataTools, DateTools, MessageBoxTools, FileTools, Notification), and GARRERIA.HRMBusiness.NotifyManagement and Hrm_Cat. I'm dropping only those. I keep Base.Classes, Base.Systems, Base.Security, the Enterprise Library data namespace, System.Web, System.Net.Mail, and the JobOfferManagement, Hrm_Job and OfficeManagement imports that the class still appears to use. Removing imports rather than restructuring code keeps the change purely cosmetic.

The risk is removing a namespace that supplies an extension method or a type resolved only by its short name. That would show up as a compile error, not a runtime change. Ambiguity between same-named types in remaining namespaces is also worth checking. The other files getting the same cleanup need the same care. The check is a clean build of the whole solution with no new errors or warnings. Existing tests should still pass unchanged.